The configuration sub-screen has to follow the project's new naming conventions, which are being adopted across the Login, Stop Job and Book Hours screens. Today it still points at the old layout name, the old caption and message string resources, the old menu icons and string IDs with the Normal menu type, and an old chooser kind for discovered servers. Once the resources and framework enums are renamed, the screen will no longer build. It should use the renamed resources and shared services. Its Discover and Send Log actions should always be visible in the action bar.

The configuration sub-screen's OnCreate loads Resource.Layout.ConfigurationSubScreen. Its Caption reads RS_SCREEN_TITLE_CONFIGURATION. The discover path shows RS_MSG_INTERNET_CONNECTION_NOT_AVAILABLE as a warning when no internet connection is available. The option menu builds two BXMenuItems with MenuType.Normal: the find drawable with RS_DISCOVER_SERVER, and the upload drawable with RS_MENU_EMAIL_ERR_LOG. After discovery the servers go to UI.NewSimpleChooserScreen with SimpleChooserKind.ServerWithName. The other screens in the project are moving to renamed resources: Screen_Login, Screen_StopJob, Screen_BookHours, short string keys such as Login, Configuration and NameFormat, icon_* drawables, and MenuType.ShowAlways. This screen has to follow, or it will reference identifiers that probably no longer exist once the resource files are renamed.

I update the mechanical references. The layout becomes SubScreen_Configuration, the caption becomes ConfigurationFormCaption, and the warning becomes NoConnection. The menu items use icon_discover with Discover and icon_send with SendLogToSupport. Both items switch to MenuType.ShowAlways, matching the configuration entry on the login screen, so the two actions stay in the action bar instead of the overflow. The chooser kind becomes SimpleChooserKind.ServerInfo. That name matches the BradeRex.ServerInfo objects passed in, though whether the enum still holds a value that shows name plus address needs a look in the framework. I am not adding compatibility aliases for the old resource names, because the other screens are doing a clean rename and keeping two sets of keys would only drift.

I also add using RalbeRix.Services. The login screen now qualifies Configuration as Services.Configuration, and the Stop Job and Book Hours screens import the same namespace. This suggests shared helpers moved there, perhaps including whatever this screen uses to read and save settings. I need to check which type here resolves through that namespace. I also need to check that no Configuration name clash appears, since Android has its own Configuration type.

What else needs a look: the layout file must actually be renamed, and the IDs TextEmployeeID and TextServerURL must survive the rename, since FocusOnActivate and FindViewById depend on them. The new string keys and drawables must exist in every locale folder. Verification is mostly a successful build plus a manual check. The screen should open with the right title, and both menu icons should appear without using overflow. With no connection, Discover should show the no-connection warning. With a connection, discovered servers should show their names in the chooser, and the current server URL should be preselected.